The protocol registration view checks its permissions against module identifiers that no longer fit the rest of the application. Save and delete in the protocol form, the linked-document control and the labels editor each ask about old, differently named modules. Other views are moving to a consistent naming scheme grouped by area, such as protocols, documents, boxes and labels. This form needs to match that scheme. Otherwise the same user right gives different results depending on which screen the user opens, and administrators cannot reason about what a permission grants.

Right now the protocol form's three load paths each look up permission with TipoModulo.ProtocoloEdicao and the current _tipoNumeracao. The plain Carregar is one. The overload that takes a document and derives _tipoNumeracao from documento.TipoDocumento.TipoNumeracaoProtocolo is another. The overload that takes an existing protocol is the third. The first two gate OkButton on Incluir. The third gates OkButton on Alterar and AcoesExcluirToolButton on Excluir. The linked-documents control gets a permission looked up under DocumentoEdicao. The label editor opens EtiquetasView under EtiquetaPesquisa. These names belong to an older, per-screen scheme. The companion views are being moved onto area-prefixed identifiers: ProtocolosCadastro, ProtocolosDocumento, ProtocolosArquivos, DocumentosCadastro, EtiquetasTermicas, CaixasLista and similar. This form has to follow, or it will check a different right than the rest of the protocol area does.

I'm mapping the edit permission to ProtocolosLista. The linked-document permission goes to ProtocolosDocumento, the same key the protocol list now passes when it opens a document's CadastrarView. The label editor goes to EtiquetasTermicas, which the other two views that open EtiquetasView also use. The list view uses ProtocolosCadastro for its own include/delete/alter gating. I'm tempted to mirror it, but the form's save right is meant to come from ProtocolosLista. I'll keep it that way and double-check the TipoModulo definitions and the seeded permission rows, so that both entries exist and administrators see sensible labels.

For edge cases: the null handling stays as it is. A missing permission still disables OK in the create paths through the explicit null check, and in the edit path through the null-conditional ?? false. That matters because a renamed module may have no row for some numbering types until data is migrated. The document overload still assumes the document already carries a TipoDocumento. Nothing here changes that.

Elsewhere, every remaining reference to the old enum members in other views needs the same treatment before those members can be retired. Any stored permission data keyed by the old values probably needs a migration. For tests, I want four things pinned down. A user holding only ProtocolosLista Incluir for a numbering type can save a new protocol. Alterar and Excluir independently drive the save and delete buttons when editing. A null permission leaves both disabled. The linked-document control receives the ProtocolosDocumento permission for the same numbering type.